Emitting an NFS-e through the Nacional 2 layout follows its own path instead of the regular ACBr emission. It should get the same handling: the response saved on the notafiscal row, printing once nfeCstat is 100, and errors logged and never rethrown, with a message box only off the UI thread. Both emission kinds should share one flow so they stay consistent.

Today emitirNotaACBr loads the invoice, always sends it with enviarNFSeACBRLIB, stores the result on the notafiscal row and prints when nfeCstat is 100, catching and logging failures. The serialized entry points enviarNFSeACBr and enviarNFSeACBrNacional2 each wrap their own internal routine through executarEnvioACBrNFSeSerializado. The Nacional 2 routine probably repeats much of the load, store and print work, so fixes to one flow may not reach the other. Keeping a second copy of that logic would keep that risk, so I'll route both through emitirNotaACBr.

The only step that really differs is the send call. I'll add an optional nacional2 parameter, defaulting to false, and choose between enviarNFSeACBRLIBNacional2 and enviarNFSeACBRLIB with the same arguments inside the existing try, so send failures go through the same catch. Existing callers keep their behaviour. Then enviarNFSeACBr calls emitirNotaACBr(idnf) and enviarNFSeACBrNacional2 calls it with true. I still need to check whether the old internal routines have other callers before dropping them. A test should confirm that the flag selects the matching sender and that a send failure is logged, not rethrown, either way.